When a boss wave has several start points, every boss after the first gets the wrong health. Each one's health builds on the value worked out for the one before, so it compounds. Every boss should get an equal share of a single total worked out from the wave's zombie_life.

Today the loop over starts changes zombie_life itself. For each start it adds 350, multiplies by bossHPFactor, and divides by the number of starts. The second boss therefore starts from the first boss's already-scaled value, not from the original. With one start the result is correct. With two or more, each boss's health depends on its loop index. It keeps being rescaled by bossHPFactor and the divisor, so the bosses do not split one total.

The fix is to compute each boss's health into a local that starts from zombie_life on every pass. zombie_life then stays untouched across iterations. Moving the calculation out of the loop would also work, but a per-iteration local keeps the change small. It also sits next to the spawn and the health assignment. Health is still applied only when boss.active. I should check whether zombie_life is read later in the method. If it is, that code currently sees the mutated value and probably also needs a look. A test should spawn a multi-start boss wave and assert that every boss has the same health, equal to (zombie_life + 350) × bossHPFactor divided by the start count.